Several test classes repeat the same steps to check that a saved test survives a fresh start of the program: start a new AppBootstrapper, then fetch the test by its TestId through IoC and IAppDataManager, often followed by a cast. The report tests keep their own private helper for this, and the calculation tests inline it. Two jump-related test classes also each keep their own Jumps comparison helper, and the two differ. There should be one shared way to get a test back after a restart, and one shared way to compare jumps, so these tests stay consistent and easier to maintain.

In the report tests there is a private static Restarted(ITestBase) that awaits new AppBootstrapper().Start() and returns IoC.Get<IAppDataManager>().GetTest(test.TestId) cast to TestBase. Stored<T>, Lifts and the jump report test all go through it. The calculation tests (jump, export, C3D export, contact time, strides, speed, and the force-plate jump test) write the same two lines inline. Some of them cast to TestBase, some to ContactTimeTest or SpeedTest, and some keep the ITestBase. As a result, each of those files imports Caliburn.Micro and the repository interface namespace only to do this one thing.

I am moving this helper into a shared static Lab class as Lab.Restarted, keeping the same behaviour: start the bootstrapper and return the stored test as TestBase. I am not leaving each class its own copy. The report file's private copy goes away and its three callers switch to Lab.Restarted. In every other file the inline pair becomes one awaited call, and the callers that need a concrete type cast the awaited result, as in (ContactTimeTest)await Lab.Restarted(test). Two of the recalculation tests restart twice, once to recalculate and once to read back what was persisted, and both restarts must still happen. For the force-plate test the first one collapses to (await Lab.Restarted(test)).Recalculate(). After that, the Caliburn.Micro and Repository usings are dead in these files and I drop them. Lab itself lives in a file I still need to add and check so that it compiles with those imports.

The Jumps helpers are the other duplicate. JumpTestTests compares (Start, FlightTime, Height). The force-plate class compares (Start, End, ContactTime, FlightTime, Math.Round(Height, 2)). I am making the JumpTestTests version internal, widening it to Start, End, ContactTime, FlightTime and Height, and deleting the private copy. This drops the rounding to two places. The live-versus-stored comparison therefore becomes exact on Height, and a small float difference after a recalculation would now fail that test. I need to run the force-plate test to see whether exact equality holds, and I should not assume it does.

The tests should keep pinning down the same things. A test loaded back after a restart has the jumps it had live, now including End and ContactTime. Recalculation replaces the JumpTestResultIds. The contact time, speed and stride values still score the same after a restart. Nothing about the product code changes. This is only about the tests sharing one path for restart and reload.